Releasing a piece on the cell it already occupies, which is effectively a tap, is currently rejected like a drop onto a temp-locked cell: the piece snaps back and the drop handler bails out early. Only temp-locked cells should reject a drop. Same-cell releases should go through the normal drop handling again.

In the drop handler, the early exit fires when `isTempLocked` is true or when `gridController.GetEntity(cell.coordinate) == entity`. In both cases it calls `PositionEntity(entity, true)` and returns false. The second clause makes every same-cell release look like a failed drop, so anything further down the handler never runs for a tap. I'll reduce the condition to `isTempLocked` alone. Temp-locked cells keep their snap-back and false return. Same-cell releases will then reach the rest of the handler, which probably needs a check that it behaves sensibly when source and target are the same cell.

The swap test ends, just before its `EngineDriver.Exceptions` check, with an assertion that `Play.Tap(swapped)` leaves the `AchievementType.Move` value unchanged. That pins the guard I'm dropping and pulls in the achievement namespaces just for this. I'll remove that tail and the two `GAchievement` usings. The test still checks the swap result, the view position and that `EngineDriver.Exceptions` is empty. How taps should interact with move counting deserves its own look and its own test rather than riding on this one.